When another part of the IDE writes a code file that is open in the code editor, the editor keeps showing the old text. This happens with the room, timeline and object editors, and with search and replace. The open document should pick up the file's new text so the user doesn't edit stale code and then save over the change.

Right now the code editor registers commands like ce_open_document and open_script_editor, but nothing a writer can call to say "this file changed under you". So an open document keeps its old buffer. I'll register two commands next to the existing ones. ce_refresh_document takes a path, expands it with MacroExpansion.Expand, reads the file and calls SetText on the document from TheCodeEditor.GetDocument. ce_notify_filesystem_changed takes a path and the new text, so the writer doesn't have to read the file back. Its third argument, a bool, is ignored. Both use ?. so they do nothing when no document is open for that file. Fixing each writer's editor to reach into the code editor directly would couple the plugins. A command keeps them apart.

One edge case is the path format. Writers may pass the collapsed project form, such as ${project_dir}, so GetDocument has to match that form. That probably needs checking. The read happens only after Expand. The test should open a script, overwrite its file, call ce_refresh_document with the collapsed path, and assert that the document text equals the new contents. The callers in the room, timeline, object and search-and-replace code still need to invoke these commands.